The on-ground player state hard-codes its tuning: the jump force, the horizontal walking force and the walking speed cap are bare literals. The same kind of values are repeated in other parts of the game, so tuning player movement means hunting through code. These values should come from one shared definition on the player, so movement can be tuned in one place and stays consistent.

The on-ground state sets jumpForce to a vector with a literal -150000 in Y. When the player walks, it applies a horizontal force of 15000 along _moveVector, or its negative, but only while LinearVelocity.X is at most 300 for rightward movement, or at least -300 for leftward movement. That check caps walking speed. The cap appears twice, once with each sign, and the force appears twice. If someone retunes one side and forgets the mirrored side, walking becomes asymmetric.

I'll make this state read Player.PLAYER_JUMP_FORCE, Player.MAX_HORIZONTAL_PLAYER_VELOCITY and Player.HORIZONTAL_PLAYER_FORCE_ON_GROUND. I'll negate the last two for the leftward branch, so each value has a single magnitude. The comparisons keep their direction, >= for left and <= for right, so the cap behaves as it does now. Player already seems to have HORIZONTAL_PLAYER_FORCE_IN_AIR, so "ON_GROUND" matches that naming. The jump constant must keep its negative sign, because up is negative Y here. The Player class needs these constants with the current values of -150000, 300 and 15000, and their types must fit the Vector2 constructor and the float multiply. A test should confirm that jump height, walking acceleration and top speed are unchanged in both directions.